When an enemy hits the player, the only visible reaction is the blood splatter. The player's zombie model never reacts. It should play a hit animation when struck: one reaction for a melee blow and another for a lavender shot.

Lavender shots also need to follow the game's configured values. A landed shot should cost the damage set in the power settings, not a fixed amount. Spent shots should go back into the lavender's bullet pool instead of being thrown away. These shots fire every second, so wasting them adds up, and tuning damage should not require code edits.

Today, when `enemy_attack` lands a melee hit, it lowers `Ray_cast.health` and switches on the `Blood_Splatter` overlay, and nothing else happens. The player's `zombiePlayer` animator is never told about the hit. The lavender test reflects the same gap. Its bullet prefab carries `movefast` and no name or tag. A landed shot is expected to cost 5, which is probably a fixed value in the old bullet path. The test needs a `PlayerLoop.Step()` after the hit before health and the shot's destruction can be checked, which suggests a deferred `Destroy` rather than a return to the pool.

For the reaction, I want enemies to announce a hit rather than reach into the player's animator themselves. In both damage branches of `enemy_attack`, right after health is reduced, I invoke a `hitAttack2` callback. I guard it with a null check so a scene with no listener still works. A `Player_Animations` component on the ZombiePlayer object can then set `ZHitAttack2`, or `ZHitAttack1` for the shot. The alternative the code already hints at is a `GameObject.Find` or `FindWithTag` lookup inside every enemy script. That would spread animator knowledge across enemy types and break quietly if the tag changed.

The lavender bullet moves onto `MoveFast2`. I configure it as an enemy bullet (`en_bullet = true`, `bullet_speed = 5`), named `DL_Bullet`, tagged `en_bullet`, with damage from `Powers.DL_Damage` and reach from `Powers.DLBullet_Range`. The test sets damage to 4 so a hit leaves 96. That number distinguishes the configured value from the old fixed 5. Two details need care. First, the hit now takes effect immediately inside `OnTriggerEnter`: health drops, the shot is deactivated, and the animator bool is set, all without an extra loop step. Second, the pool list must still hold the same object afterwards, so the test checks `activeSelf` rather than whether the object still exists. The test also no longer steps before asserting the first shot is active. I still need to confirm the spawn path really activates one shot on enable, or that assertion will fail.

There are two edge cases in the flight check. At speed 5, roughly a second of flight from z = 1.2 should carry the first shot past -3, so I tighten the threshold from -1. The range of 10 must be large enough that the shot is not recalled to the pool before that assertion.

The scene setup in `FightScene` needs the zombie model to carry `Player_Animations`, otherwise nothing listens to the callback. The melee test should then assert that the `zombiePlayer` animator has `ZHitAttack2` set, instead of checking the blood splatter flag. The lavender test should pin down four things: the configured damage is applied, the shot returns inactive to the pool, `ZHitAttack1` is set, and `PlayerLoop.Errors` stays empty.